The generated QuickBooks request and response classes write and read their simple values by first casting each typed field (IDs, amounts, dates, strings and similar) to the common base type with an `as` cast, and only then calling the serialize or parse method. The casts add noise to every property block. They also hide mistakes: a field that is not of the expected base type turns into a null-reference error at run time instead of failing to build. The member calls should be written directly on the typed fields. The XML produced and parsed must not change.

In this class, the XML writer checks each field with IsSet, creates the element, and gets its text with `(_txnID as QBTypeBase).ToXmlString()`. The same pattern is used for _paymentAmount and _discountAmount. The reader creates a fresh QBIDType or QBAmountType with `false` and calls `SetAsString` through the same kind of cast. The fields are declared as concrete types such as QBIDType and QBAmountType, which probably derive from QBTypeBase. That would make the cast redundant, and worse, it is unchecked: if the type ever stopped matching, `as` would give null and the call would throw at run time instead of failing at compile time. I want to call ToXmlString and SetAsString directly on the field. The null-string handling stays as it is: a set value whose string is null still gives an empty element.

The one real risk is member lookup. If any of these concrete types declares its own ToXmlString, SetAsString or GetValueUseMacro, hiding the base one with `new` rather than overriding it, a direct call would bind to the derived method and the output could change. Before relying on this I need to check the declarations on QBIDType, QBAmountType and the other value types, and make sure the members are accessible without the cast. I prefer removing the cast to swapping `as` for a hard cast. A hard cast would still hide that the static type already provides the member.

The same cast pattern appears in the sibling generated classes, including the useMacro attribute path that calls GetValueUseMacro, so I will clear it everywhere at once and not leave a mix. A round-trip test should pin the behaviour down. It should cover: serialize an object with TxnID, PaymentAmount and DiscountAmount set; parse the result back; confirm that the element text is identical, that unset fields produce no element, and that a null string still produces an empty element.